In the HTML-to-PDF generator, the field holding the shared Razor engine service is named `config`. That reads like a configuration object, not the cached engine every report reuses. The field should get a name that says what it holds, with behaviour left exactly as it is, so later readers aren't misled.

Today `HtmlPdfGenerator` keeps an `IRazorEngineService` in a field called `config`. On first use it builds a `TemplateServiceConfiguration` with an embedded-resource template manager and temp-file locking disabled. It then creates the service and stores it in that field. Every call assigns it to `Engine.Razor` before `RunCompile`, so each template compiles once. Having the local `ts` be the actual configuration while the field is named `config` is confusing. I'll rename the field to `razorService` so it matches its type and role.

This is a pure rename inside the class. The null check, the lazy creation and the assignment to `Engine.Razor` keep their order and meaning. Other code can't depend on the name because the field is private. No new test is needed, but an existing report-generation test, if there is one, should still produce the same output across repeated calls. The same naming cleanup is probably being done in the comparison code too.